The cafeteria soup puzzle has no automated coverage. Nothing checks that the spices land on the pantry and freezer spawnpoints, that the birthday patient's recipe draws from both rooms, that collected spices can be used on Chef Sauer to season his soup, or that drinking the seasoned soup records the result in the saved progression and moves the player to the lore transition. A silent break anywhere in that chain would block story progress. I want one end-to-end object test that covers the whole sequence the way a player would play it.

The object tests build a scene in code under Load, using helpers such as Add, Obj, Character, Clip, Clips and At. They then drive the player with Interact, LookAt and Press and assert on Said, Prompt and ActiveScene. The soup sequence spans several of these pieces at once: SpiceDistributer, SpicePickup, BirthdayPatient, ChefSauer and Fleischsuppe. I want a single test that wires them together in the Cafeteria scene and walks the full path.

For setup I give the distributer six SpicePickups, one per SpiceType cast from 0 to 5, each with a pickup clip. Half get pantry spawnpoints and half get freezer spawnpoints. The pantry spawnpoints go at At(0..2) and the freezer ones at At(4..6). I am inferring that At places points around the player so these fall on opposite diagonals. That is why my check uses x+z beyond ±1.9 and not exact coordinates, and I need to confirm the helper's layout. The spices start far off at forward*30 so that only the distributer's placement can bring them near. Sauer needs every serialized reference his scripts probably touch on Start and Update: audio sources, particle systems, patrol points and wheel transforms. I also raise his CharacterController center so a look at roughly head height hits him. The soup sits at At(3) between the two rooms. It gets the patient and a fresh SceneTransitionObject.

The assertions need to pin down real behaviour and not just "something happened". There should be six distinct positions, all in one of the two rooms. Exactly three spices should match patient.recipe, with at least one on each side, which is the "from both rooms" rule. Since the recipe may be random, I assert only on its structure and never on specific spice types. That keeps the test from being flaky.

For collection I interact with each recipe spice and expect SpicePickup.collectedSpices to hold three while IsSoupSeasoned is still false. This guards against pickup alone counting as seasoning. Looking at Sauer should show the prompt "Season the Fleischsuppe", and pressing E should empty the collection and mark the soup as seasoned. collectedSpices is static, so state could leak between tests. Asserting an exact count of three after pickup helps catch that, but I should check whether the fixture resets it.

Last, interacting with the soup should set ProgressionManager.soupWasSeasoned. It should also persist that value, which I check by reading Save/Progression.xml for the boolean entry. Without that check, the flag could be set in memory but never saved. After running the host for 4.5 seconds, the active scene should be Transition_Lore. That duration is my estimate of the pass-out delay and may need tuning against the real timing.

The LINQ calls need a using for System.Linq. No production code changes. If any step fails, the failure shows exactly which link in the puzzle is broken.